The bounding-box sync for a part fails with a null reference when the part has no associated part file. The sync should skip the steps that need the part file and go on to the rest of the method. It should not crash. Parts without a CAD file are normal in the PDM, and one such part should not abort the whole synchronization.

Right now the method dereferences `partFile` in three places without checking it. The `useOwnBoundingBox` test casts it to `PdmNodeBase` and calls `GetItemProperty("authoring_tool")` and `GetItemProperty("pwbnx_has_3d")`. The block that logs "GetFileItemOfPart" is entered whenever relations are null or empty, or `useOwnBoundingBox` is set, and it probably uses the part file. The fallback under `!hasBoundingBox && references != null` calls `partFile.Supersedes()`. When `partFile` is null, the first check alone throws.

I'm adding a `partFile != null` guard to each of those conditions rather than returning early. The code after these blocks may still do work that doesn't need the part file, so bailing out could drop that. The null check goes first in the `useOwnBoundingBox` condition so the short-circuit stops the casts. With a null part file, `useOwnBoundingBox` stays false and both the file-item block and the supersedes fallback are skipped, so `hasBoundingBox` keeps whatever value it had. A test should run the method with a null part file, both with and without relations and references, and assert that it completes with no bounding box taken from a file. A second case with a non-null NX part file should check that behaviour is unchanged.